Two problems in the worker bee menu. First, pressing and releasing the tab button or one of the resource buttons (nectar, pollen, water, honeydew) can leave worker dragging active afterwards. A press that was meant only to toggle the menu or cancel a harvest then carries on as a drag. Second, when a unit is destroyed after this menu has been destroyed or disabled, the handler still tries to refresh the labels and throws. A button release should always end any drag, and late unit-destroyed events should be ignored quietly.

The four resource button-up handlers first check AllowButtonInteraction(). If it passes, they call Level.Instance().CancelSingleHarvest with the matching HexTile.TileType. OnTabButtonUp does the same check, then sets the Animator "Toggle" trigger, flips m_Open and plays the open or close sound. None of these handlers touches m_WorkerDragEnabled. That flag is probably set when a press starts and is meant to be cleared once a drag ends, so a plain release can leave it set. Clearing it at the start of each allowed release handler ends the gesture where it finishes. I considered clearing it once in a shared place instead, but each handler has its own try block and its own side effects, so one assignment per handler is the smallest change and easy to read.

OnUnitDestroyed starts the UpdateLabelsDelayed coroutine. It is probably subscribed to a unit-destroyed event that can still fire after this component is gone, for example during scene teardown. Calling StartCoroutine on a destroyed or inactive MonoBehaviour fails. I can't easily guarantee the handler is unsubscribed in time, so I guard the call. Unity's overloaded null check covers the destroyed case and isActiveAndEnabled covers the disabled case, and the handler simply returns. I still need to check whether the event subscription is ever removed.

Tests should show that after each button-up, worker dragging is off. When AllowButtonInteraction() fails, the handler's body is skipped, so the flag is left unchanged. Another test should raise the unit-destroyed event with the menu disabled and with it destroyed, and expect no exception and no coroutine.